When an OIOUBL invoice arrives in an OIO import folder from a sender whose SE/CVR number matches no creditor, the import gives up and moves the file to Ignore, so the invoice is silently lost to the bookkeeper. It should instead become a draft purchase invoice carrying the sender's own data from the document, and the file should go to Done like any other imported invoice. Only a file with no usable content, such as an empty file, should still end up in Ignore.

When the header row for a document has no matching creditor, its tax_code column probably comes back empty. The import code starts tax_code at Parameters.finance_settings.default_no_vat and then calls Int32.TryParse on that column. A failed parse still writes 0 to the out variable, so the default is thrown away. The lookup in InMemoryLists.VatCodes() for id 0 then most likely returns null from FirstOrDefault, and reading vat_code_by_code.vat_rate throws. That failure is probably what sends the unknown sender's file to Ignore. The later block that reads _default_no_vat from the same column has the same flaw.

The fix is small and local. I parse into a temporary and only overwrite tax_code when the parse succeeds, so the configured default survives. For _default_no_vat, a failed parse falls back to Landaro.Parameters.finance_settings.default_no_vat. I also guard the VAT-code lookup: if no code has that id, I use a tax percent of 0 instead of dereferencing null. This suits a no-VAT default, and it keeps a bad or missing code from stopping the import.

Catching the exception higher up would not do, because the document would still never become a draft. Changing how a creditor is matched is not the aim either, since the sender really is unknown. The empty file should still go to Ignore, and I expect that path to stay as it is. In the test, the comment changes to say that the unknown sender's faktura-77003.xml now lands in Done, and the assertion checks for it there. tom.xml must still be in Ignore, and the two known suppliers' rows and lines must stay exactly as they are.